When an admin picks a day that does not exist in the chosen month, such as 31 April, saving a knowledge item or an uploaded online document should still work. The date should be kept within that month, so 31 April is stored as 30 April. We want a regression test that pins this down so the forms keep accepting impossible day values without failing.

The admin knowledge forms build the update time from three separate selects: selectKnowledgeUpdateTimeYear, selectKnowledgeUpdateTimeMonth and selectKnowledgeUpdateTimeDay. Because they are independent, nothing in the form stops a user from sending day 31 with month 4. This test file has no case for that, so if the date handling ever builds the date without clamping, the failure would go unnoticed. The only change is a new test, no production code, so the clamping behaviour is probably already in place and I am only locking it in.

The test follows the existing E3 helpers. Tree sets up a fresh page, AddKnowledge saves an item through AddKnowledge.aspx with the out-of-range date, and Upload posts a small PDF to AddOnlineDoc.aspx with the same date. For the item, the check is concrete: the modify page must render the day select with "<option value='30' selected>30日". That proves the value was clamped rather than rejected or rolled over into May. For the document I rely on Upload completing without error. Reusing a single date tuple for both paths keeps them aligned.